Three rendering problems show up in the text draw object. Small text is silently missing from device output: any font whose pixel height is 16 or less draws nothing. When laying out characters, the line length check uses the wrong side of the available bounds, so unrotated text, and rotated text that does not fit its font size, wrap against the wrong extent. The alternate transform branch turns the content upside down and ignores the zoom, when it should show it flipped vertically at the current zoom. All three should render correctly.

In the character layout loop, `ra` is set to `availableBounds.Height` unless the rotation is 90 or 270 degrees and `FitFontSize` is on, in which case it takes `Width`. That is backwards. Horizontal text runs along the width, and text turned a quarter and fitted runs along the height. So I am swapping the two operands and leaving the condition as it is. Before I trust that, I want to confirm that `ra` really is the running length along a line, which is probably how the loop uses it.

In the drawing method, the else branch sets `new Matrix(-1, 0, 0, -1, Right+Left, Bottom+Top)`. That negates both axes, so it rotates the content 180 degrees about the bounds centre, and it never applies `ZoomScaleTmp`. What I want there is a vertical mirror at the current zoom. The x axis becomes `ZoomScaleTmp` with no offset, the y axis becomes `-ZoomScaleTmp`, and the translation stays `Bottom + Top`. One thing to check is whether `PaperAvailableBoundsTmp` is already in zoomed coordinates. If it is not, the y translation also needs scaling for the mirror to land inside the bounds at zoom values other than 1.

The device font path picks the nearest supported size strictly below `font.Height` and then calls `First()`. When `font.Height` is 16 or less, the filter leaves nothing, `First()` throws, and the catch skips the drawing, so the text simply vanishes. I would rather fall back to the smallest supported size, `deviceFontSizes[0]`, by adding `DefaultIfEmpty` before `First()`, than widen the filter. Widening it would change which size larger fonts get. With the fallback, `offsetY` can be zero or negative for small fonts, and I still need to check how that looks.

Tests should cover four things. A font height of 16 or below should draw at 16 and not throw. Unrotated text should wrap at the width. Text rotated 90 degrees with fitting on should wrap at the height. The mirror branch should map points at a non-1 zoom to the expected mirrored positions.